When the Hub can't write to its own folder during an update install, the fallback dialog can crash if the update is no longer offered: it was skipped, update checks were turned off, or the channel changed. In that case the dialog should still appear and simply offer OK.

In the UnauthorizedAccessException handler, the code clears progress and shows a dialog. It reads update.NotesUrl to choose the button text, "Open the download page" or "OK", and reads it again to open the page. The handler assumes update is non-null. But by the time the catch runs, update can probably be null, because the offer may have been withdrawn: skipped, checks switched off, or another channel selected. Dereferencing it then throws a NullReferenceException from inside the catch. That escapes the handler instead of ever showing the message.

I'll use null-conditional access on both reads so a missing update behaves like a missing NotesUrl, and I'll update the comment to say so. Bailing out early would hide the useful message about the folder not being writable, so I won't do that. A test should cover two cases. With update null and write access denied, the dialog shows only OK and nothing opens. With a NotesUrl present, the link is still offered.